The code that pads `ListDetailCH` with placeholder channels names its local `no`, which reads like a yes/no word and hides what the object is. Give it a clear, descriptive name so the padding logic reads plainly, as part of a wider pass renaming vague local identifiers. Behavior must not change.

When `ListDetailCH` has fewer entries than `countCHAddList`, the loop creates a `CH`, sets `ValueCount` to "No CH" and sets `ComponentType` from `TypeView`. If `TypeView` contains "Meter" it becomes "Meter", if it contains "Chart" it becomes "Chart", and otherwise "Counter". It then adds the object to the list. The variable is called `no`, which reads like a negation and not like a placeholder channel. I'll rename it `noneCH` to match the "No CH" value it carries. Neighbouring code in the same cleanup gets the same treatment: `range1`, `str`, `num` and `i` become descriptive names.

This is a pure local rename inside the loop body. The variable doesn't escape the block, so nothing else refers to it. The Meter/Chart/Counter order, the loop bound and the "No CH" text all stay as they are. No new test is needed beyond confirming the build and that padded entries still carry the same `ComponentType` and `ValueCount`.